The box-plot code builds its memory-mapped utility and segment-membership matrices directly through the constructor. Other simulation code that fills the same kinds of matrices is moving to one shared way of creating them. This code needs to follow suit so that every caller creates these matrices the same way.

Right now this method builds two matrices with `new MemoryMappedMatrix<T>(rows, cols)`. `rescaledutilities` is a double matrix of utility rows by respondent columns. `include` is a byte matrix of segment rows by respondent columns. Both sit in using blocks. The histogram and rescaling code elsewhere creates these matrices through a static `MemoryMappedMatrix<T>.Create(rows, cols)` factory, which probably gives the type one place to decide how it allocates its backing storage. If this file keeps calling the constructor, it skips that path and stays out of step with the rest. The constructor may also stop being public, in which case this file would no longer compile.

The fix is to swap each constructor call for `Create` with the same two arguments in the same order. The dimensions, disposal and row-per-box-plot layout all stay as they are. A test should check that the box-plot results do not change. It should also check that row and column counts still match `utilityCount`/`segmentLabels.Count` by `respCount`, including when there is only one segment.